Callers of the external customer account statement print (PrintDebKontoudtog_external) always have to pass the ShowLoader flag, even though most of them just want it off. It should default to off, so that existing and new callers can leave it out without changing behaviour.

Right now PrintDebKontoudtog_external needs every argument, with ShowLoader last. It passes that flag on to Build_DebKontoudtog_external, which also requires it. I'm making the Build method's ShowLoader parameter optional with a default of false, so the print wrapper should match. Otherwise a caller that leaves the flag out would still fail to compile at this signature. The same pass gives ReportFunctions and the ReportsSales constructors defaults for edit and create, so this is a consistent cleanup. It is not a new overload. Since ShowLoader is the trailing parameter, making it optional is the simplest fix. An extra overload would only add another entry point that does the same thing.

Callers that pass ShowLoader explicitly behave as before. Callers that omit it get false, which matches what the Build default gives them. I should still check call sites that might use positional booleans ambiguously. A test should confirm that calling without ShowLoader behaves like passing false.